Status packets (0x31) from the meteo device that are only a few bytes longer than the basic range data can make the status parser read past the end. Such packets should still parse, with the extra fields only filled in when the whole block is present.

Readin decodes the two ranges from bytes 3..12. Then, whenever the packet is longer than 22 bytes, it reads temperature from four bytes at 13 and the long-base coefficient from five bytes at 17, so that read ends at byte 21. The near-base coefficient probably follows as five bytes starting at 22, which needs the packet to reach byte 26. With the present check, a packet of 23 to 26 bytes passes the test and then reads off the end, so Custom.GetDouble probably throws and the whole status is lost. The fix is to require more than 26 bytes, which means 27 or more, and to update the summary comment to match.

I am tightening the threshold rather than checking each field's length separately. The three fields arrive as one block, and partial values are not meaningful. The code already resets temperature and both coefficients to null before the check, so a short packet simply leaves them null. A test should show that a 27-byte packet yields all three values. It should also show that packets of 22 to 26 bytes still give both ranges, leave these fields null, and do not throw.